Patch content hosted on an FTP server cannot be downloaded: when a source path starts with "ftp:", the stream lookup fails instead of returning the file. Administrators who host patches over FTP need these paths read like HTTP ones, with a clear error when the connection fails.

GetStreamForPath clears _sLastErrorString, sets length to -1, and then splits on IsURL. The URL branch probably builds an HttpWebRequest, with its own retry and error counting (i, nError). An ftp: address yields an FtpWebRequest from WebRequest.Create, so anything that casts to or relies on HttpWebRequest breaks for it. Rather than teach that branch two request types, I check for an "ftp:" prefix first, compared in lower case so "FTP:" also matches. That path takes the plain WebRequest.Create, GetResponse, GetResponseStream route. On any exception it fills _sLastErrorString from the Patch.WebConnectionFailed resource, logs through RollingLog and returns null, so callers see the same failure signal they get today. length stays -1 on that path, so callers must not rely on a known size.

FTP paths use forward slashes, so the hash-file helpers elsewhere must also accept '/' as a separator and as an absolute-path start. A test should confirm that an ftp: path returns a readable stream and that an unreachable one returns null with the error string set.